The team-management code in TeamManager, which handles player substitutions, is hard to read. Its swap-checking methods use local names like mPlayerKey, rPlayerKey, pBool, ppBool, rpAfter, wpfc and wpfc2, and the click handler names its parse result posNoParse even though it is true when the parse succeeds. Anyone reviewing substitution rules has to decode these names to tell which dictionary means completed swaps and which means pending ones. The names should say what each value means, and the misleading parse flag should go. Behaviour must stay exactly the same.

Substitution state lives in two bidirectional maps on the team: playersAfterChanges for completed swaps and playersWaitingForChanges for pending ones. The first side is the player going off and the second is the player coming on. PlayerChangeIsAvailable asks both maps, through TryGetBySecond, whether the position came on as a replacement. It stores the answers in pBool and ppBool, and the out values in mPlayerKey and rPlayerKey, which are never read. The method that finds the replaced player works the same way, checking completed swaps before pending ones and returning -1 otherwise. The reserve check uses rpAfter and wpfc, and PlayerLock uses wpfc and wpfc2. None of these names says which map or which side of a swap it refers to.

The worst name is posNoParse in the click handler. It holds the return value of Int32.TryParse on the parent's name, so it is true on success. Its name says the opposite. Rather than rename it, I'll put the TryParse call straight into the if condition. The flag is used only once, so the inline call reads cleanly, and playerPos is still filled by the out argument before the body runs.

For the other methods I'll name each value after its role. The out values become replacedPlayerPos and pendingReplacedPlayerPos, since TryGetBySecond returns the first-side key, the player who went off. The booleans become cameOnInCompletedSwap and cameOnInPendingSwap. In the reserve check, where both key and value are tested, they become inCompletedSwap and inPendingSwap. In PlayerLock the two pending-map checks become isGoingOff (FirstContainsKey) and isComingOn (FirstContainsValue). That matches the existing comment saying the player is on either side of a pending swap. In the lookup method I can inline both TryGetBySecond calls into their if conditions and reuse one replacedPlayerPos for both. The second call only runs when the first fails, and whichever call succeeds sets the value that gets returned, so the result is unchanged.

I'm keeping the separate booleans in PlayerChangeIsAvailable and PlayerLock instead of folding everything into one expression. Named parts document the rule better than one long boolean line. Both TryGetBySecond calls also keep running unconditionally, exactly as now. Short-circuiting them would be harmless, but there is no reason to change evaluation order in a pure rename.

Edge cases to watch: the parent name that fails to parse still skips the block. In that case playerPos is 0 after the failed TryParse, but it isn't used. The -1 sentinel returns stay. The logical expressions, negation, and the key/value split in each check stay exactly as they are. No public signature changes, so callers elsewhere need no edits. Other scene scripts have the same opaque-name problem and get the same treatment.

A test should pin down the truth table rather than the names. A position that appears as a second-side value in either map makes PlayerChangeIsAvailable false. The lookup returns the completed-swap partner when both maps contain the position, the pending partner when only the pending map does, and -1 otherwise. PlayerLock is true for either side of a pending swap and false for positions only in completed swaps. A click on a button whose parent name is not numeric should do nothing.